Test helpers build the JSON "alist" payloads for uploads by hand, concatenating quoted strings. This is hard to read, easy to get wrong with escaping, and becomes unmanageable for wide records like invoice lines. Tests need a simple way to write one record as name/value pairs.

Today the customer payload in the login and master-data tests is a long chain of string literals with doubled quotes, joined with &, and values such as the customer id and birthdate are spliced in raw, without any escaping. The new sales tests need to upload invoice lines with several dozen fields, and writing those the same way would be unreadable and fragile. So I want a shared helper in the Service module, next to PostJson, that takes a ParamArray of alternating names and values and returns the single-element JSON array the upload endpoints expect.

Each name and value goes through JsonSerializer.Serialize, so quotes and other special characters are escaped correctly. Every value stays a JSON string, which matches what the hand-built payload sent. The loop steps by two and reads fields(i + 1), so an odd-length argument list fails with an index exception instead of being silently accepted. That is fine for test code. I'll rewrite Customer to use it and have the new Sale builder use it too. A test should confirm that the rewritten customer upload still behaves as it did before.